Showing a context menu a second time, whether from another menu or the same one, leaves the UI in a bad state. Items pile up, and after the menu closes the root keeps intercepting pointer input instead of picking as before. A tooltip that is closed and then shown again for the same target while it is still closing also disappears when it should stay. Repeated Show calls should replace cleanly and leave the root as it was.

When the context menu's Show finds a menu already on the root, it calls RemoveFromHierarchy on it. That detaches the element but skips the cleanup RemoveNow does. The old trickle-down pointer handler stays registered on the root, and the root's picking mode stays at Position. The new menu then saves that Position as the root's "original" mode, so when it closes it restores Position and the root keeps eating clicks. Calling RemoveNow on the existing menu instead unregisters its handler and restores the real picking mode before the new Show saves it. A second problem is the same instance being shown twice. Show builds a fresh _wrapper named "ContextMenu" and adds it without dropping the previous one, so two item lists stack up. Removing any existing _wrapper first fixes that.

For the tooltip, a Close followed at once by Show on the same slot probably lets the pending close finish and hide the tip. The new Show should win. I still need to check how the tooltip tracks its closing state and its current target, so that a re-show cancels the close.

The tests should show one menu instance twice with one item and assert that "One" is the only item and that a single "ContextMenu" element exists. After Escape, Menu should be null and Scene.Root.pickingMode back to Ignore. For the tooltip, the test should call Close, then Show on the same slot, wait past the fade, and check that IsOpen is still true.